This partial class is halfway through moving from the old "ams" control names to the "draderex" ones, and the pieces no longer agree. The grid sort, grid row fetch and grid enter handlers use a form-extension field name that doesn't match what the rest of the class now declares. Each focus-navigation and field-clearing routine also decides for itself whether a control counts as read-only. The class should build against a single form-extension member, and every routine should judge read-only the same way, so tabbing and field clearing behave the same on every screen.

Here is what the code does today. The grid handlers (GridBeforeSort, GridGetRows and the grid Enter handler) read the screen lock state, the screen name and the form through mDraderexFormPropertyExtention. They also record the current active control through it. The forward and backward tab searches and ClearAllFieldsFromCurrent skip a control by reading its draderexReadonly property directly. So does the position-based transfer loop that walks down from the current field position. I count eight places that make that check, each one written out by hand.

The class's other partial files are being moved over in the same effort. One of them drops its own Private mAmsFormPropertyExtention declaration. That makes the member name these grid handlers use the part I have to settle. Probably the single remaining declaration lives in another partial and is named mAmsFormPropertyExtention. I still need to confirm its declared type matches what these handlers call on it: ScreenIsLocked, ScreenName and Form.CrntActiveControl. The unprefixed DraderexFormPropertyExtention used by the tab-order lists is a separate member, and I'm leaving it alone.

For the read-only test, I don't want to keep reading draderexReadonly at every call site. I'll route all of them through one small helper that takes the buffer control and returns whether it is read-only. I could rename the property inline at each site, but the next rename or rule change would then mean touching every loop again. The rule may also not be a single property for every control type; grids especially might differ. One helper gives a single place to decide that. I still need to check how the helper handles a Nothing argument. ClearAllFieldsFromCurrent already guards with IsNot Nothing. The tab loops cast every list entry to iDraderexBufferControl, so a Nothing there would surface only if the lists can hold one.

Several edge cases have to survive untouched. In the backward search, when the current control isn't found, khh stays -1, so the middle loop doesn't run and the wrap-around pass still covers the whole list. Both wrap-around passes can land back on the current control. That is existing behaviour, and I'm not adding a current-control exclusion. In the transfer loop, minTop is declared inside the loop with no initializer, so it keeps its value from one pass to the next. I'm only changing the condition in front of it. GridBeforeSort still sets draderexSortOrder and draderexPrimarySortCol only after the send. GridGetRows still throws when the start row is below 1, the end row is before the start row, or the end row is past TotalRows. Neither command string changes: both still use the Chr(255) marker followed by six Chr(0)-separated fields.

The error paths in both grid handlers check the form extension against Nothing before passing ScreenName to ShowError. That check needs to follow the rename too, or the fallback call without a screen name will be picked inconsistently. The helper itself has to be defined once in one partial of the class and reachable from all of them. The other partials, such as SetNextAccessibleFieldFocus and the FieldInfoRet builder, are already switching to draderex types.

For tests, I would tab forward and backward across a screen that mixes read-only, disabled and invisible fields with a grid. The check is that read-only controls are skipped exactly as before and that wrap-around still reaches the first or last usable control. Clearing from a field should empty and flag only editable in-buffer controls past its position. A sort request and a row request should produce the same command strings as today, and a locked screen should still suppress sorting.